The unload handler stack's AddHandler is hard to read next to its sibling method. It uses a vague boolean named flag and redundant casts to object, Delegate and IEnumerable. Tidy it so the locking pattern reads the same everywhere, with no change in behaviour.

AddHandler takes the lock through Monitor.Enter with a local called flag, prepares the delegate, pushes it, and in the finally block releases the lock only if flag was set. The logic is fine, but the name says nothing. The sibling method that runs the handlers already uses lockTaken and passes @lock without a cast, so the two read differently for no reason. I rename flag to lockTaken and drop the casts. EventHandler converts implicitly to Delegate and to object, and @lock can be passed directly as it already is in the other method. Overload resolution for Monitor.Enter, Monitor.Exit, PrepareDelegate and Push is probably unaffected, but I will compile to confirm.

In the method that runs the handlers, the foreach over this has a cast to IEnumerable. That cast is probably unneeded, since this is presumably a Stack-like type, though I want to check its base type. The element type stays EventHandler either way, so each item is still cast the same way. The constrained-region calls and the comments stay as they are. Since behaviour does not change, existing tests should still pass. A useful extra test adds handlers and raises the event, checking they run in stack order and that the lock is released afterwards.